The shared tabletop exercise service does not yet give the exercise screens three things they need. They cannot list the alert causes for one exercise type. They cannot list the participants of a given TTX whose role belongs to a given role type; this lookup is already promised by the service interface as GetParticipants. They cannot ask whether a TTX with a given title is already stored. Each exercise type (SC, WQM, PHS, CCS) needs these to fill its pickers and participant grids and to warn before a duplicate title is saved.

The service's reference-data region ends with the evidences getter. It reads lookup tables from the ModelUnitOfWork and wraps them in ObservableCollections. Nothing there filters alert causes by exercise type. Nothing flattens a TTX's participant links into ParticipantRoleViewModel rows, even though the interface declares GetParticipants(RoleType, int, List<PritavikUtilityParticipant>). Nothing checks titles. I want these on the shared service rather than copied into each exercise-specific service. The other services are also being trimmed: GetRole, the CCS aesthetic-quality getters and GetEventDetectionSystem are dropping out of their interfaces. I still need to look at which callers relied on those.

For alert causes I filter PritavikAlertCauses on ExerciseTypeId equal to the cast ExerciseType. For participants I query PritavikTtxParticipants by TtxId and by Role.RoleTypeId. Each link row is resolved against the caller's utility-participant list, not through navigation from the unit of work. That keeps the result limited to the utility participants the screen already holds. A link whose utility participant is not in that list is skipped, not allowed to throw. The contact fields and IsAlternate are copied from the participant, and UtilityId from the utility participant. RoleId and RoleName come from the link. RoleTypeName is looked up through GetRoleTypes. Because the result has one row per link, someone linked twice under roles of the same type appears twice. That matches the interface's description. The title check is a plain equality Any over PritavikTtxes. Whether it ignores case probably depends on the database collation. It also counts the exercise being edited, so a caller editing an existing TTX has to allow for its own title.

Tests should pin these points. Participants come only from the requested TTX and role type. Links whose utility participant is missing from the list are dropped. RoleTypeName matches the role's type. A participant with two qualifying roles yields two rows. Alert causes come back only for the requested exercise type. The title check is true for a stored title and false for an unknown one.